The home screen code carries small readability problems. A one-letter local name hides what it holds: the resolution locker found on refresh. A score read from saved preferences is never used. The aim is clearer naming and no dead reads, with behaviour unchanged, so the screen is easier to maintain.

In ScreenHome's refresh path, the code finds the ResolutionLocker with FindObjectOfType and stores it in a local named t, then calls Refresh on it. The name says nothing. Further down, after the code that sets the arrow sprite from masterIndex, there is an int scoreCurrent read from PlayerPrefs "LEVEL_CURRENT" with a default of 0. Nothing after it seems to use it, since the scoreTop logic that follows keys off "MASTERMODE". I rename t to resolutionLocker. I delete the scoreCurrent read, after checking that no later line in the method uses it, or the build breaks.

This is a pure cleanup. It keeps the same lookup and the same Refresh call, including the current behaviour if no locker is found. I am not adding a null check here, because that would change behaviour. Other screens get the same kind of tidy-up. No new test is needed: the home screen should look and act the same as before.